Calls that fill the type dropdowns on the edit screens pass loosely typed values, such as a portal list's selected value or a raw data field, and rely on implicit conversion. I want these calls to pass explicitly typed arguments, so the code compiles cleanly under stricter type checking without changing how the dropdowns behave.

In the global-type branch of this editor, sGlobalType.SetType receives editDR("aValue") and cfPortals.SelectedValue without conversion. The data row item is an Object and SelectedValue is a String, so the compiler has to narrow them implicitly, probably through late binding. Stricter type checking flags this. The same pattern appears at other SetType call sites for page, glossary, Flash and Java types, so I am fixing each one the same way.

Here I convert the portal value with CInt and the stored value with CStr, matching what this SetType overload seems to expect for its first argument. That still needs a check against its signature. I am adding explicit casts rather than changing SetType to accept Object, so the control keeps a typed contract. The existing IsNumeric guard stays. A DBNull value fails IsNumeric and falls into the -1 branch, so CStr never sees it. An empty SelectedValue would make CInt throw, much as the implicit narrowing would have. A test should confirm that a stored numeric value is still preselected for the chosen portal, and that a non-numeric value falls back to -1.